The Bybit user connection cannot yet run its private socket or place orders on its own. It needs to log in to the private stream and report Connected only once the login and every topic subscription are confirmed. It must recover after a drop, reload the account, and place orders with correct error and latency reporting.

Futures stop-losses also need fixing. Bybit expects them as a position-level trading stop in Full mode, not as a separate order. Without this, the private feed can look connected before it is ready, and stop-losses on futures cannot be set correctly.

The shared user connection already subscribes its topics in the connection setup and creates a socket state with a confirmation timer that starts stopped. It also handles position changes. What it does not yet have is the rest of the socket life cycle: the signed auth message, the rules for when status becomes Connected, reconnect and reset handling, and teardown. It also lacks order placement. In the setup code, the socket state should be built from the user-stream topic list so that confirmations are counted per topic. The timer callback wired there still needs a look to make sure it is the one that checks confirmations.

For the login, I always send the auth request, so I set NeedAuthentication on the state before building it. The expiry is 30 seconds past the synced server time, and the signature covers "GET/realtime" plus that expiry. Readiness then rests on one check: the socket state is valid, which means the login and every topic are confirmed. Only then do I do four things. I reset the reconnection count, stop the confirmation timer, set PrivateSocketStatus to Connected and set Status to Connected. A confirmation that arrives before the account has loaded should not complete the connection, so I gate it on Authorized or on the Reconnecting status.

On reconnect, the stream logs in and resubscribes by itself, so I only reset the state and restart the confirmation timer, which fires every 10 seconds. Resending subscriptions clears the confirmed channels first, so stale confirmations cannot count. If the socket drops to Disconnected or Reconnecting, the private status goes to Disconnected right away. After a drop the account is reloaded. Each reload cancels the previous one under the sync lock, and only a load that was not cancelled publishes Connected. Any topic message during loading sets ResetLoadStates, so the snapshot cannot miss a change. Trades that arrived for orders the account did not know yet are held back and appended once the snapshot brings those orders.

Order placement needs a branch for futures stop-losses. I could add a stopLoss field to the normal create call, but Bybit sets futures stops on the position. So a StopLoss order on a Future symbol goes to /v5/position/trading-stop with tpslMode Full and positionIdx 0. The real price is formatted with Exchange.NumberFormatInfo so the decimal separator matches what the API expects. Every other order, including spot stop-losses, goes through /v5/order/create. A create response without a result is treated as a REST error so that the failure path runs instead of raising a null reference.

Both paths share the same edge handling. If the REST service is disposed, I log and return. Each request gets a 15-second cancellation. On any failure I clear Position.IsClosing so the position can be closed again, and I raise OnOrderPlacedError. REST errors first try the restricted-location handling and otherwise go through the generic processing. Other exceptions log ExchangePlaceOrderFailed. Ping is filled on every path that sends a request, with the finally block as a fallback.

Tests should check the following:
- A futures stop-loss goes to trading-stop with the stopLoss formatted in the exchange's number format.
- A spot stop-loss goes to order creation.
- A create response with no result raises OnOrderPlacedError and clears IsClosing.
- Status becomes Connected only after every confirmation, and not before the account has loaded unless the socket is reconnecting.
- A superseded reconnect reload never publishes Connected.